In level 13, dropping the hair-dye brush (side-panel item 7) on the girl's hair does nothing. The dye bar should open in place of the main side panel, and closing it should mark item 7 complete so the level can finish. Separately, the used hair-spray dragging copy should return to its slot instead of ending up out of place.

Level13Controller's start-up launches one long-running coroutine per tool: hair spray, eyebrows, the wax-strip sidebar, and the level-complete watcher. The hair-dye sidebar has a coroutine of its own, ShowHairDyeSideBar, but nothing ever starts it. So the drop on the hair is probably never noticed, and item 7 can never be completed. The fix is to start it alongside the others, before LevelCompleted, the same way the wax-strip sidebar works. I don't want to trigger the bar from the drag handler instead, because that would break the pattern the other tools follow. The test setup also needs DragsHandler13 on Item7a, just as items 2, 5 and 6 have it.

While I'm in this file, the hair-spray cleanup sets Item2aDragging's localPosition from the slot's world position. That mixes coordinate spaces and leaves the copy misplaced. Setting its world position matches the intent.

A test should drag Item7a onto the hair, wait, and check three things: HairDyeSideBar is active, MainSidePanel is hidden, and calling HideHairDyeSideBar hides the bar and sets isLevel13Item07Completed with no errors.